Printing a bill of delivery fails when every item is an advance-invoice liquidation or the document has no items. Working out the widest unit abbreviation throws in that case. These documents should print normally, with unit alignment treating the widest unit as zero characters.

GetMaxLengthOfUnitOfMeasurementShort filters out items flagged IsLiquidationFromAdvanceInvoice and maps each remaining UnitOfMeasurementShort to a string, using an empty string in place of null. It then calls Max with a length selector. On an empty sequence, Max over int throws InvalidOperationException. The doc comment even says so. So a bill of delivery made up only of liquidation lines, or with no lines at all, cannot be printed. I want the method to return 0 in those cases.

My plan is to project straight to the lengths, add DefaultIfEmpty(0), and call Max with no selector. I prefer this over wrapping the call in an Any check because the items are enumerated only once and the query stays a single expression. I also need to rewrite the doc comment so it says zero instead of describing the exception. Callers probably use the result as a padding width, so zero should just mean no extra padding, though I still need to confirm that. Tests should pin down three things: an all-liquidation document returns 0, an empty item list returns 0, and a mixed list still returns the longest non-liquidation unit, with null counting as zero.